In the movie/series details form, the code that fills the title, director, writers, stars and description labels wraps every value in an explicit (string) cast. The cast adds noise and hides the real types. I want these assignments cleaned up with no change in behavior, so the form shows exactly the same text as before.

The constructor sets label11, label13, label14, label16 and label18 from Movname, Director, Mwriters, Mstars and Mdescription. Each value is wrapped in a (string) cast. The refresh path does the same with Display_name, Directors, Writers, Descr and Stars after it copies them from seriesCont. I think these fields are already strings: the constructor passes Mourl straight to JArray.Parse, which takes a string, and they are probably declared the same way. If so, the casts are identity conversions and do nothing, so dropping them leaves behavior unchanged. I still need to check each declaration. If one turns out to be object or dynamic, removing its cast would either fail to compile or turn an explicit run-time conversion into an implicit one.

This is a readability change only, so I'm not touching the JArray.Parse call or its empty-array caveat. A compile check is the main test. A quick UI check should confirm that the labels show the same text in both the constructor path and the seriesCont refresh path, and that a null field still leaves its label empty rather than throwing.